The delivery-receipt list (收款单) can export its grid to Excel, but no test exercises that path. A regression could break the export without anyone noticing. This includes the save dialog never being answered, the file never written, the header wrong, or rows missing. A test is wanted that drives the export the way a user does, by choosing a file name and pressing Save. It should then check that the written workbook matches the list on screen.

The export handler on Fm_DeliveryReceive_List, tsb_Export_Click, shows the form's SaveFileDialog, the SD field, and writes to the chosen path. Under Mono that dialog is a real modal form, a "DialogForm", so a test can't just set FileName. It has to answer the dialog while it is open. Other test classes carried their own private copies of helpers such as Call and Field, and one also had WhenShown and AnswerMessage. Those now move to a shared UiDriver that is imported statically, together with Open and Until. So this test can use WhenShown with a filter on the dialog type name. Inside the dialog it sets the text of fileNameComboBox and clicks openSaveButton. These are Mono internals reached through Field, which seems the only way to act on the dialog as a user would.

The file goes to a unique temp path with a GUID in its name, so parallel runs don't collide. A finally block deletes it even if an assertion fails. I read the result back with NPOI's XSSFWorkbook. I open it in a using block so the handle is released before the delete. The test should pin two things. Cell A1 of the first sheet must be the header "收款客户". LastRowNum must equal the grid's DataTable row count, since LastRowNum is zero-based and row 0 is the header. I wait with Until for the grid data to load before exporting.